In the company editor, the Latitude box shows the longitude and the Longitude box shows the latitude. This happens when an existing company is loaded and when an address is picked from the address lookup. Saving writes the values back crossed the same way, so stored data survives, but anyone reading or typing coordinates sees them in the wrong boxes. If a user corrects a value by hand, it ends up in the wrong field. Each box should show and save its own coordinate.

Today the coordinate boxes are cross-wired in three places. When the editor loads an item, `_Latitude` gets `PhysicalLong` and `_Longitude` gets `PhysicalLat`. When it saves, `PhysicalLong` is parsed from `_Latitude` and `PhysicalLat` from `_Longitude`. When an address is selected, `_Latitude` gets `address.Longitude` and `_Longitude` gets `address.Latitude`. A comment even notes that load and save use the same crossed pairing, which is why stored values round-trip. The display is still wrong, though. A user who types a latitude into the Latitude box stores it as longitude, and that is real corruption.

One alternative is to swap the labels on the boxes. I'd rather not. The control names `_Latitude` and `_Longitude` would still contradict what they hold, and the address-lookup path would still be confusing. So I'm wiring each box to its matching field in all three places at once. Fixing only one place would create a mismatch that does swap stored data on save. The stale comment about the pairing goes away too.

The save path still calls `decimal.Parse` with the current culture and still throws on empty or non-numeric input. I'm not changing that here. A test should load an item with distinct latitude and longitude values and check each box. It should also save after editing only the Latitude box and confirm that only `PhysicalLat` changes. A third case is selecting an address and checking that `address.Latitude` lands in `_Latitude`.